The menus, settings panel included, show and hide through a tweener tied to outside widget code and unrelated game modules. We want one tweener of our own for menu show/hide animations, so the menus no longer depend on those imports.

Today SettingsHandler serializes a field typed UiAnimation.UiTweener. The name is partly qualified, so it resolves through whatever namespaces the file imports, probably DevionGames.UIWidgets or Lib.QuestMarkers, which still needs a look. Nothing else in the file seems to need those two imports. I am adding a project-owned UiTweener in Utils.UiAnimation. It runs the IOnShow, IOnHide and IOnTriggerEffect components on its object and tracks IsHidden. New menus such as LoadMenu and CreditsMenu use it too. In SettingsHandler I drop the two imports and write the type as Utils.UiAnimation.UiTweener. Spelling it out in full, and not adding a using, keeps a leftover UiAnimation namespace from making the name ambiguous.

The field name stays uiTweener, so Unity keeps the serialized slot. The object it points to must now carry the new component, so the settings prefab or scene needs updating. The old UiTweener probably has other callers that still need a look. I should check that the settings code only calls Show, Hide, HideDelayed, CancelHide, TriggerEffects, IsHidden or startsHidden, since those are all the new class offers. A test should pin down three things. First, a startsHidden panel hides at once in Start unless it was shown or hidden before that. Second, Hide with doMove false leaves SlideOnShow effects out. Third, Show cancels a pending HideDelayed.